In the UserRecord branch of the view model's action handling, the local variables are called `repo1` and `ri1`. These names don't say what the variables hold, and the stray "1" suffix suggests a numbering scheme that doesn't exist. I want them renamed to descriptive names so the branch is easier to read, with no change in behaviour.

In the `ActionType.UserRecord` case, the code creates a `RecordIndexRepository` and stores it in `repo1`. It declares `ri1` as null. If `SessionStateManager.Current.CurrentUser.ServerRecordIndexId` is non-null, it loads the record index by that server id into `ri1`. It then passes `ri1` to `InitialiseControlAsync` along with `actionState`. The names `repo1` and `ri1` don't describe their contents, and the numeric suffix implies sibling variables in other cases that aren't part of this branch.

I'll rename them to `recordIndexRepository` and `userRecordIndex`. Both names say what the variable is, and the second also says it belongs to the current user. The variables are scoped within the switch, so the new names should probably be checked against other case labels to avoid a clash in the shared switch scope. The control flow stays exactly as it is. The null path is kept, and the existing comment about a null record index still applies. No test change should be needed, because behaviour is identical.